The player's chosen avatar is stored on GameManager under the name SignalId. That name hides what the field holds, and comments elsewhere already call it txxh, so the two disagree. Give the field a name that says it is the avatar index, and make every reader, writer, comment and test use it.

GameManager.SignalId holds the index of the selected avatar. AvatarOption.Select writes it. touxian.Update reads it every frame to index AvatarSprites, and dakailb uses it to index lb. AvatarDisplay uses it to pick the winner's sprite. SaveManager copies it to save.AvatarIndex and back. So the save format already uses the meaningful name, and only the in-memory field is odd. Comments in touxian and AvatarOption say txxh, which adds a third name. I'll rename the field to AvatarIndex so it matches the save field. That keeps the serialized data as it is, and only the field name on GameManager moves. One caveat: GameManager is a MonoBehaviour and the field is public. Any value set on it in a scene is probably keyed by the old name, so that needs a look, even though loading from the save overwrites the field anyway.

Every use has to switch together: the component scripts, SaveManager in both directions, the txxh comments, the save, result and menu tests, and this diagnostic line that prints the avatar. The tests should still check that the index survives a save and reload. They should also check that Select sets it, and that the marker and sprite follow it.